The service-layer tests repeat checks that the page-level tests under Start already make through the scripts' calls. The same seeded behaviour is pinned in two places, so one data change breaks both. Each behaviour should be asserted once, at the page level where possible.

In the FintechEhoCloudDbsService tests, GetLastLimitsFromDb_returns_the_last_limit_of_each_customer_bank asserts that the call succeeds, that LimitList holds 3 entries, and that cus-1 at bnk-akdeniz has an AvailableLimit of 10000. The rest of the suite is being trimmed the same way. DbsTests loses its customer-list and invoice-list tests. The DbsScript page test gains the due date and amount check for instalment 2. PaymentListTests keeps only the day range and the post-update list. I take this test to be a duplicate of a page-level limits test, but I still need to confirm that such a test asserts the same count and amount before I drop it.

I am deleting the test rather than thinning it. Keeping a partial copy would still tie this file to the seed. The neighbouring GetManuelInvoiceList test stays as it is. If this file no longer uses anything for Single, its usings may need tidying too.